The watch-video popup offers a reward after a losing spin, but nothing actually plays the rewarded video when the player chooses to watch. The test fakes the ad network's callback directly. Watching should request the video and grant the doubled payouts through the normal path.

Right now the services test reaches the doubled-win state by calling AdsWrapper.RewardedVideosCallback itself and then clicking closeButton. That skips the part that matters: nothing in the popup asks the ad network to show a rewarded video. So the reward flow is only proven when the test stands in for the network. I want a Watch action on WatchVideosPopupStandalone that calls a new AppLovinWrapper.ShowRewardedVideo and then hides the popup. The wrapper records "showRewardedVideo" in its requests, clears VideoReady, and invokes the AdsWrapper callback only if one is set, so a missing subscriber doesn't throw.

The test should drive this through "click watchButton" instead of invoking the callback. That probably needs watchButton wired to Watch, which still needs a look. The test should keep checking that the next win is doubled to 52 and the one after returns to 26. It should keep asserting a single Ingame interstitial and no errors. It should also assert that AppLovinWrapper.requests contains "showRewardedVideo", so the reward is tied to a real video request.